The settings a project asset carries are never used at runtime. Each settings object on the ORK settings holder, such as the game, battle, inventory, start menu, save game and UI settings, is created with its defaults, whatever the project holds for it. So a project that keeps the game options in the player prefs through its save game settings still starts with the defaults, and options the player changed are gone at the next start. Each settings object should come from the project's data when the project has data for it, and keep its defaults otherwise.

Each settings property on this class is a lazy getter. When the backing field is null, it creates the object with new and caches it. ORKGameSettings, BattleSettings, ORKSaveGameSettings and the rest therefore always start from their constructors' defaults. There is already a private Project property that returns Maki.Data.ProjectAsset, but its comment says only the asset lists are loaded from it. Nothing connects the project's settings data to these objects. That is the whole cause: the project can store settings under a key, but nothing here reads them back.

I want one private generic helper, constrained to BaseData with a parameterless constructor. It creates the object, asks the project for settings under typeof(T).Name, and calls SetData when data comes back. Using the class name as the key keeps the naming in one place. The alternative is to write a string key into each getter, which invites typos and drift between the writer and the reader. The test in the other file stores the save game settings under "ORKSaveGameSettings", which is exactly that class's name, so the convention matches how data gets in. I'll also correct the Project comment, because it now feeds settings and not only asset lists.

I considered loading everything eagerly at start. The getters are already lazy and cached, though, and keeping that shape means each getter changes in a single line and nothing else moves. The cost is that the project must be set before a getter is first read. I need to check whether Core.Start clears these cached fields when a project is started again. The test calls Core.Start twice with the same project, and it relies on the second start seeing fresh state.

There are two edge cases. First, Project can be null, for example while the project's data is still being built. In that case the helper must not dereference it and should fall back to defaults. Second, the project may simply hold no entry for a given class, so a null from GetSettings also means defaults. In both cases the object still has to be returned, so callers never get null. Every settings class routed through the helper must derive from BaseData and have a public parameterless constructor. That is probably already true since they are all built with new and carry data, but the constraint will flag any that do not.

I'll switch the settings-style getters over: game, console, game controls, area, inventory, crafting, battle target, battle camera, battle, grid, grid highlights, spots, texts, battle end, start menu, save game, log, quest, text display, cursor, UI, notification and shortcut settings. The other lazy properties in the class may be list-like or built differently, and I won't touch them without looking at each. The project side also needs GetSettings and SetSettings by name. If those aren't complete yet, that still needs a look.

The test should pin down the user-facing outcome. It builds save game settings with rememberSelections and randomBattleChance kept in the player prefs and stores them in the project. It starts the core, opens the start menu's options, sets remember selections off and the random battle chance to 40, accepts, and closes the menu. Then it starts again with the same project and asserts that ORK.Game.RememberSelections is false and RandomBattleChance is 40. Before this fix the save game settings would be defaults, so the options would not persist and the assertions would fail.